Real-name verification can lose the user's details. If someone types their name and ID number, leaves the real-name panel, comes back and then picks the three photos, the submission may not carry what they typed. The upload should always include the name and ID entered in the form, whatever order the steps happen in. Separately, the trade-password change needs coverage for a confirmation that differs from the new password. Like a wrong SMS code, it must be refused with its own tip and must leave the stored password unchanged.

Today A11 picks the three photos first and only then types the name and ID before calling SendMsg. That order never exercises a user who fills in the text fields, closes the panel with PM.BackMain and reopens it through RealNameType.GetResultType(1) before adding photos. In that flow the values RealNameWriteEnd holds when it starts the upload thread probably don't match what was typed. The reopen likely resets or rebinds part of the form state. I still need to confirm exactly which part.

The fix I prefer is in the send branch of RealNameWriteEnd. Just before LoadingReset and the PictureStart thread, it re-applies the stored Peo_name and id through WriteName and WriteIDNumber. The outgoing data then always reflects the latest values, and I don't have to chase every path that reopens the panel. In the test, name and ID entry moves ahead of the photos, and a bool parameter decides whether the close-and-reopen happens in between. Both runs must still show every RealNameTex set, the "上传中" loading label, and the under-review state.

W8 currently checks only a wrong code ("111111") and expects L(71). I'm turning it into a theory. The second case confirms with "112234" against "112233" while sending the correct SmsCode(), and it must produce L(66). Using the right code isolates the mismatch, so the tip can't come from the code check. In both cases, after Engine.RunFor(0.5f), Role.Wallet.TradePassword must still equal Md5(TradePwd). That way a refused change is shown to write nothing, even after a delay.